In the ranking component, the methods that turn inspector strings into the order, PID and score parameters use local variable names that say nothing about their contents. The category value is called u_param. The PID is called u_limit, though it is no limit. The score's param field is called u_with. A reader has to trace each assignment to learn what a variable holds, and the misleading names invite mistakes when the code is edited. The locals should be named for what they actually hold, with no change in behavior.

Each parameter-building method parses an inspector string with TryParse into a local, resets that local to 0 on failure, and then assigns it to a field. The order method parses m_GetCategory into u_param and stores it in pRnkOrder.category. GetInspectorPID parses m_StrGetRankPid into u_limit, stores it in m_GetRankPid and returns that. GetScoreParam parses m_UpCategory into u_param for pRnkScore.category, then parses m_UpParam as UInt64 into u_with for pRnkScore.param. The logic is fine, but the names mislead. "limit" suggests a cap on results, and "with" suggests nothing at all.

I'm renaming each local after its destination: category, pid and param. I keep the explicit reset to 0 inside the failed-parse branch. TryParse already sets the out value to 0 on failure, so that branch is redundant, but dropping it or restructuring the parse into a shared helper would change the code's shape beyond a rename. Keeping it makes this a pure rename that is easy to review. The local called param in GetScoreParam is a method-scoped local. I should still check that it doesn't shadow a field or a parameter with the same name in this class.

Behavior is unchanged. The same strings are parsed with the same types, uint for category and PID and ulong for the score param, with the same fallback to 0. Score fields, orderBy, mode and the group bytes are untouched. No other code references these locals, so nothing else needs to change. Existing tests are enough. Ideally they confirm that valid numeric strings pass through, that invalid or empty strings give 0, and that the UInt64 parse of m_UpParam still accepts values above the uint range.